Zombie tests repeat the same long run of commands to get from the level browser into a mission, and the scene-wide search for an object by name is written once in the test base and again inside Scenes. Every test class should be able to start a mission the same way, and there should be one walk over the scene.

Right now GamePlayTests has a private StartMission that sets the tutorial and level prefs, loads scene 3, taps OnClickPrevious a given number of times, then selects and confirms. ZombieTests cannot reach it, so it spells out the same commands inline, without a levels pref. MissionWinsWhenEveryZombieIsKilled also inlines the sequence, because it checks MissionNo and MissionDetail before tapping OnClickOK. Separately, the base class Named recursively walks Engine.roots by itself, while Scenes.FillNullFields builds the same flattened list through Collect.

I'll move StartMission into Play as a protected method. That lets the zombie tests call it and then wait, and lets the win test call it too. The win test then asserts the mission texts after OK has been tapped, which assumes those labels still hold their text afterwards. I'll check that. The zombie tests now also set "pref Levels 0", which I believe matches their previous implicit state.

For the lookup, Scenes gains a public All() that returns every object, parents before children, and Named becomes a Find over that list. Because the order matches the old depth-first search, the first match is the same as before. The existing tests should continue to pass.